The template page throws an error whenever the requested company name has no matching record in Company_Basemeans. It should still render, with an empty company section and the invite listing shown as usual, so an unknown or missing name doesn't break the page.

Right now the page runs the Company_Basemeans query for pn and binds Rp1 to the result. It then reads isPast, mapkey, qyname and qyhttp from aa.Rows[0] with no check. When no row matches, that indexing fails and the request dies. Binding Rp1 to an empty view is harmless, so the failure comes only from reading the first row. I will read those four values only when aa.Rows.Count is greater than zero. Otherwise s_isPast, s_mapKey, s_qyname and s_qyhttp keep their initial values. I still need to check how they are declared and how the markup uses them when they are empty or null, the map key especially.

Returning early on an empty result is not an option, because the invite_info query and the qyzz binding come after it and should still run. A test should request a pn with no match and confirm the page loads and qyzz still binds. A second case should use a name that exists and confirm all four fields are filled exactly as before.